The shared static helper class in Tool.Common has a short, opaque name. Its many callers, such as progress messages, URL path extraction and HTML parsing, give a reader no hint of what they rely on. We want a descriptive name for it. It is used all over the namespace, so it should read clearly everywhere, and no behaviour should change.

In this file, three spots go through `Obe`. One is `Obe.Msg(rpt, …)`, which reports progress for each item in the loop. Another is `Obe.Tql(uri)`, which pulls out the path segments that are joined into a file name. The last is `Obe.AsHtmlDocument(c)`, which parses the page, and a null result is handled just below it. None of that logic is wrong. The trouble is only that `Obe` tells a reader nothing. I plan to rename the class to `CommonExtensions` and point every caller at the new name, with the arguments and control flow left exactly as they are.

The class is `internal static`, so every caller sits inside this project. I could keep `Obe` as a forwarding shim or add a using alias. Either would leave two names for one thing, so a straight rename is cleaner. Callers in many other files must change too, including XML and inline comments that mention `Obe.Tu` or `Obe.Ihc`, so the docs stay accurate. I'm also giving `Rq` and `Qfeh` clearer names in the same pass. The project building cleanly with no leftover `Obe` references is the main check. Existing tests should still pass unchanged, for example that an unparseable page still gives an empty link result.